The constant that sets the base TextMeshPro font size for label text is called WheelFont. That name is misleading, because the code that builds the label holders and their text also uses it, and those labels are not tied to any wheel. Give it a name that says it is the label font size, so the scale maths around it reads correctly. Label rendering should not change.

Right now one private const float, WheelFont = 0.16f, does two jobs. In the label-creation code it is the divisor that turns a requested size into the holder's scale: sc = Mathf.Max(0.004f, size) / WheelFont, so a size of 0.04 gives a scale of 0.25. It is also the value assigned to t.fontSize on the TextMeshPro component. The nearby comment already explains that the holder's scale, not the font size, sets the visible letter height. Because both uses read the same constant, the final height comes out equal to the requested size. "Wheel" says nothing about that role, and someone could tune it as a wheel setting without seeing that it is tied to label scaling.

I am renaming it to LabelFontSize and keeping the value at 0.16f. I considered splitting it into two constants, one for the divisor and one for the font size, but that would let the two drift apart and break the size-to-height relationship. A single shared name keeps them locked together. Both references need updating. It is private, so nothing outside the class should break, though a quick search for the old name is worth doing. Behaviour stays identical, so no new test is needed. Any existing check on label height should still pass unchanged.